Fish positions in the aquarium are not saved and restored reliably. On devices set to a locale that uses a comma as the decimal separator, such as German, a fish comes back in the wrong place when the player leaves the aquarium and returns, or loading fails outright. Saved positions should survive a round trip no matter what the device locale is.

When the player leaves, the save loop writes each fish's localPosition as `x + "," + y` into the `FishDateLocalPostion` key. Float-to-string conversion follows the current culture, so under de-DE a value like 12.5 becomes "12,5". That gives a string such as "12,5,-3,25". On load, `curLocalString.Split(',')` then takes the wrong pieces, and `float.Parse`, also culture-sensitive, reads them wrongly. The comma is doing double duty as the field separator and the decimal mark. I could switch the separator to another character, but existing saved strings use a comma. Pinning both sides to `CultureInfo.InvariantCulture` keeps the format unchanged and makes writing and reading agree on every locale. So I format x and y with `ToString(CultureInfo.InvariantCulture)` and parse with the same culture.

The angle is written as `localEulerAngles.y + ""` and read back with `int.Parse`. That path may have its own formatting problems and still needs a look. The test should set CurrentCulture to de-DE, put a fish in the water, leave, reload, and assert that the restored localPosition and localEulerAngles match the originals. It should restore the culture afterwards.